The lock-screen status check always reports success, even when Windows cannot return the session information. Callers then get "not locked" with success and cannot tell a real answer from a failed query. The response should show whether the query actually worked.

Right now `Handle(CheckLockScreenStatusMessage)` calls `WTSQuerySessionInformation` for `CURRENT_SESSION_ID` with `WTSSessionInfoEx`. It reads the session flags only when that call returns true, and then sets `isLocked` by comparing the flags with `IS_LOCKED_FLAG`. Whatever the call returns, the `CheckLockScreenStatusResponse` goes out with `IsSuccessful = true`. So a failed query looks exactly like "unlocked and confirmed". The fix is to keep the native call's boolean in a local and pass it into `IsSuccessful`.

I could return a separate error response or throw. Reusing the flag the response already has keeps the response shape the same, so callers only need to check `IsSuccessful`. When the call fails, `isLocked` stays false, and callers should ignore it. Whatever consumes this response probably needs a look, in case it assumes success. A test should confirm that a successful query still reports `IsSuccessful` as true with the correct lock state.